When a cutscene switches off the shadow pursuit while shadows are already chasing the player, the shadows stay. The particles stay visible, the pursuit music keeps playing and the camera keeps shaking. Turning pursuit off should clear everything: the shadow state goes back to none, the effects, music and shake stop, and the hiding timer starts fresh the next time pursuit comes on.

ShadowEventMaster only handles shadow state inside the branch that runs while pursuit is on. There it advances timeWithoutHiding, raises the state through the thresholds and calls shadowEventParticles.SetState() when the state changes. Once the master is switched off, probably through the Activate toggle a cutscene uses, nothing touches the state. Whatever level it had reached (LOW, say) stays in place, along with the particles, music and shake that SetState set up for it. I will add an else branch to that condition. When pursuit is off and the state is not already NONE, it resets timeWithoutHiding to zero, sets the state to NONE and calls SetState once. Checking for NONE first keeps SetState from running every frame while pursuit is idle. I am reusing SetState so the particles, music and camera shake are all handled in one place, and I will not duplicate that teardown. I still need to confirm that SetState actually deactivates the particles, stops the music and zeroes shakeIntensity for NONE.

In the existing test I will hoist master out of the build lambda so the test can reach it afterwards. After the player reaches LOW, it will call master.Activate() and run one Host.Frame(). It then asserts that the state is NONE, that particles1 is inactive and musicLow is not playing, and that the CameraControl shakeIntensity is 0.